The context-menu probe leaks native resources whenever something fails partway through. If parsing a path, binding to the parent folder, or asking for or querying the menu throws, the ID lists already obtained are never freed and the popup menu is never destroyed. The COM pointers returned by the binding and menu calls also keep an extra reference after being wrapped. The cleanup is wanted on every path, success or failure, so that repeated or failing runs release what they took. The written report and the return value should stay as they are.

Right now the ID lists come from a LINQ Select over paden that calls Check on each SHParseDisplayName result. If one path fails, Check throws. The array is never assigned, and the ID lists already parsed for earlier paths are lost. The cleanup, DestroyMenu(hMenu) and the loop of Marshal.FreeCoTaskMem over pidls, sits at the end of the try block. Any exception therefore skips it: a failed SHBindToParent, GetUIObjectOf, QueryContextMenu or anything later. The catch only appends "FOUT" plus the message to the log. Separately, mapPtr and cmPtr are raw interface pointers that carry a reference. Marshal.GetObjectForIUnknown makes the runtime wrapper take its own reference, so the raw one is never given back.

The fix is to move the cleanup into a finally block. For that, pidls and hMenu have to be declared before the try. pidls starts as an empty array and hMenu as 0, so the finally is valid even if the failure comes before either is set. I replace the Select with a plain loop that writes each result straight into a preallocated pidls array through the out parameter. That way, entries parsed before a failing path are already stored. Entries after the failure stay 0. Marshal.FreeCoTaskMem accepts a zero pointer without complaint, so the loop in finally can free the whole array without a check per entry. I could have kept LINQ and caught inside the lambda, but a loop with direct indexing is simpler and keeps partial results visible. The menu is destroyed only when hMenu is not 0, so a failure before CreatePopupMenu doesn't call DestroyMenu on nothing.

For the COM pointers, I call Marshal.Release on mapPtr and cmPtr right after each wrapper is created. The wrappers map and contextMenu stay usable because they hold their own references. The ILFindLastID results point into the full lists, so they still need no freeing. They stay valid until the finally runs, which happens after all use.

The catch still logs, the file is still written after the try, and 0 is still returned. Only the release behaviour changes. A test should feed a list where a later path does not exist. It should check that the log ends in a FOUT line and that the earlier ID lists are freed without a crash. A second test should force a failure after menu creation and confirm the run finishes and writes its report.